The tutorial test only gets as far as loading the map: it checks that the chosen option sets the right scene, mode parameters and setup, and that the mode object exists, then stops. Nothing checks that the basic tutorial actually works as a player sees it. That means its messages must appear in order, the camera steps must wait until the player really moves, rotates and zooms, and selecting and ordering the first platoon must move the chain on. I want a test that plays the basic tutorial through its opening steps the way a user would, so these regressions get caught.

Right now the test is a Theory over chains 0, 1 and 2. It builds the main menu scene with Steam disabled, waits for the logo sequence, opens the Tutorials screen, and invokes the chain's option. Then it runs frames until post-setup completes and asserts that the scene, gmParams and gmSetup match the option. Its last check is only that a child named after gmParams exists under GameController. The comment there says why it stops: the HUD's victory bars had nothing to size. So the tutorial chain itself, with its messages, waits and proceeds, never runs under test.

I want to drive the basic chain as a player would. I'll pull the load sequence into a Load(chain) helper that stores the scene in a field and asserts no exceptions were logged once setup finishes. I'll then add small helpers that act only through input and visible UI. Shows waits until the TutorialMessagePanel's TextMeshProUGUI text equals the localized string, then asserts it. Proceed clicks the panel's Button. Hold presses a key for some frames and releases it. Click sets the mouse to a world point projected through the main camera, presses and releases a button, and moves the pointer back to the centre. Going through Input and the real panel, rather than calling into the chain's step objects, is the point: it tests what a user sees and does. Load also parks the pointer mid-screen first, because a pointer left at an edge would scroll the camera and could satisfy the move step by accident.

The step I most want pinned is that an unmet wait holds the chain. After proceeding past the welcome I'll let 400 frames run with no input, then check with a one-frame budget that the move-camera message is still showing. After that come the real inputs: holding Hotkey_CamForward from the controls settings for 10 frames should reach the rotate step. Holding Hotkey_CamRotLeft for 200 frames should reach zoom. A positive "Mouse ScrollWheel" axis for 200 frames should reach the platoon spawn message. From there, proceeding, left-clicking the single subordinate platoon of the active player, proceeding, and right-clicking TutorialBasicMPA's waypoint1 should lead to the command panel, move fast and rotate messages. The waypoint move needs a large frame budget, since the platoon has to walk there.

Two things outside the test have to change for this to pass. First, the camera rig's incline and height-slowdown curves scale how far each key press moves the camera. Left at their defaults in the built scene, the distances the camera steps wait for may never be reached. So the scene builder should set both on RegimentsCameraController to a flat linear curve of 1. Second, a platoon label is created with its platoon after setup. Its AttachCanvasToCamera needs to take the camera when it is enabled, or the label's selectable area probably can't be clicked. Setting its moment to OnEnable covers that.

Edge cases: Shows must give up early when an exception is logged, so a crash shows up as the error text rather than a timeout. That is why its RunUntil condition also checks errors. Click must restore the centred pointer, or the next frames would scroll the camera. Proceed must assert the button exists, so a missing button fails clearly instead of throwing a null reference.

The test becomes a single Fact for chain 0. Load keeps its chain parameter so the advanced and session chains can get their own walk-throughs later. The things to pin down are the message order, the held wait on the move step, and that each wait clears through real input and clicks only.